When the monitor lookup under the cursor or selection fails, the capture overlay quietly works with an empty or degenerate monitor rectangle, and snapping or fitting then acts on nonsense geometry. The failure should surface loudly so callers can handle it rather than continue with bad bounds.

Two helpers in the overlay turn an overlay point, or a selection centre, into device pixels using the DPI scale. They ask MonitorGeometry.MonitorBoundsAt for the monitor there, one with false and one with true as the last argument, and scale the result back into overlay coordinates. Neither checks what comes back. If the lookup fails and gives a zero or negative width or height, the helpers still return a Rect, and callers end up sizing or snapping to a zero-area region with no sign that anything went wrong.

I add a guard in both helpers: if m.Width <= 0 or m.Height <= 0, throw InvalidOperationException("MonitorBoundsAt failed"). An exception is better than a fallback, such as using the whole virtual screen, because callers are the ones who should decide how to recover. Callers still need a look to see whether they catch this. A test should check that degenerate bounds make the helpers throw and that normal bounds give the same Rect as before.